When the player stops looking, the reset code in PlayerS spells out the identity rotation as raw quaternion components. It also zeroes the target angles through an uninitialized field, `none`, that exists only for that purpose. The reset should state its intent plainly so readers don't have to decode it.

In the stop-looking path of PlayerS, isLooking is cleared and speed is restored to pSpeed. Then mc.rotation and mr.m_OriginalRotation are set to new Quaternion(0, 0, 0, 1), and SimpleMouseRotator.m_TargetAngles is set to the field `none`. That field is a Vector3 that is never assigned, so it holds its default of zero. The behavior is correct, but it reads as if something special were meant. I'll switch to Quaternion.identity and Vector3.zero, which give exactly the same values, and delete the `none` field. `none` is a private field of this class, so nothing outside it can refer to it, but I still want a search inside the class to confirm nothing else reads it first.

I'm not refactoring the reset into a helper. The goal is readability with no change in behavior. Alongside this, I'm making similar clarity cleanups in a few other scripts: renaming a Quaternion local called `position` to `rotation`, swapping Quaternion.Euler(0, 0, 0) for Quaternion.identity, and dropping a redundant empty-string concatenation in a print. A quick check should confirm that after stopping looking, the camera and rotator originals are still identity, the target angles are zero, and mr is disabled as before.